The shared test books set up a division with bank, A/R and A/P accounts, but no trust account. A real office configured in Company Setup usually has one, and the division's trust account setting stays empty in every accounting test. Any trust-related behaviour, or a screen that expects that setting, therefore runs against an unrealistic division and can't be tested. The books should include a trust account in the chart, set as the division's trust account, kept separate from the bank account, so tests can tell which account an entry lands in.

Today the Books constructor inserts eight accounts into CompanyDivisionAccounts for the user's division: Bank 1010, Accounts Receivable 1100, Accounts Payable 2100, GST Payable 2310, PST Payable 2320, Owner's Equity 3000, Sales 4100 and Purchases 5400. It then updates CompanyDivisions to set DefaultAccountID, ARAccountID and APAccountID. TrustAccountID is never written, so it stays whatever the division row started with, probably null. Code that reads the division's trust account would find nothing to post to or list. That gap is in the fixture, not in the program, so the fixture is where I fix it.

I'll add a readonly Guid, Trust, next to the other account ids. I'll insert it through the same loop as "1020", "Trust Account", with type 0 like Bank and AR. The number sits between the bank and receivables, so any chart ordered by account number still reads naturally. I'll then extend the division update to set TrustAccountID alongside the other three. Because the update uses positional parameters, adding one shifts the division id from @p3 to @p4. That renumbering has to be right, or the update silently matches no row or assigns the wrong column.

The shortcut the code suggests is to point TrustAccountID at Bank and skip a new account. I'd rather not. A test could then not distinguish a trust posting from an ordinary bank posting. The ledger test that reconciles a supplier cheque looks up journal rows by Books.Bank, and sharing the account would blur exactly the kind of assertion these tests make. Creating the trust account only inside particular tests is also worse. The class exists to describe the books "as its accountant sets them up", once, so every test sees the same configured division. I'll update the class summary to mention the trust account.

Side effects: the chart now has nine accounts, not eight. Any test that counts the division's accounts or expects a fixed set of rows in the General Ledger's account grid needs a look. The ledger helper selects accounts by ID through FindRow, so it should be unaffected. The template test counts accounts only for the new division it creates, so it should be unaffected too. Anything asserting that TrustAccountID is null, or that the default account doubles as trust, would also need revisiting, though I expect none.

For tests, the fixture itself should be pinned indirectly. Whatever trust-related test comes next should assert that entries land on Books.Trust and not on Books.Bank. A quick check that CompanyDivisions.TrustAccountID equals Books.Trust after construction would catch a mis-numbered parameter in the update.